The failure preprocessor in CantReplaceWarningSwallower is hard to read. It builds lists that are never used and reads the transaction name only to throw it away. Its variable names (fa, fmas, typeCount, cant) hide what they hold. Because of the unused transaction-name call, the test double also has to supply a name. I want the method tidied with its behaviour unchanged: rollback rules, dialog text and return values stay the same.

PreprocessFailures currently creates two empty lists, failMessagestoDelete and fma, and never touches them again. It calls GetTransactionName and ignores the result. It then loops over the failure messages. When GetAttemptedResolutionTypes returns a count of 3 or more, it shows the "Cannot resolve failures - transaction will be rolled back." dialog and returns ProceedWithRollBack. When a message's definition id equals BuiltInFailures.FamilyFailures.CannotMakeTypeCB, it returns ProceedWithRollBack without a dialog. I am keeping both checks and their order exactly as they are. I will delete the dead locals and rename the rest to failureMessages, failureMessage and attemptedResolutionTypes. The CannotMakeTypeCB comparison gets inlined, because the existing comment above it already explains it. I am not going further, for example by moving the checks into helpers, because the goal is readability with no change in behaviour.

Once GetTransactionName is gone, nothing here needs a transaction name. So the test fake FailuresAccessor can drop that constructor argument, and the Preprocess helper in the tests should build it from just the messages and the attempted-resolution map. I still need to check whether any other code calls that fake's old constructor. The tests should pin the existing edges. Three attempted resolution types must roll back, and two must not take that branch. CannotMakeTypeCB must roll back even with no attempts.